In the selection view of the Episode 3 HUD's skill graph, the code that tints each non-center node with its union's color keeps that color in an opaque local named `t1`. Give it a descriptive name so the tinting logic reads clearly, with no change to how nodes look.

In the selection branch, each non-center node looks up its union through `UnionRegistry.Get(skill.Union)`. It takes that union's `Color`, or gray if the lookup returns null, and stores it in `t1`. It then uses it as `borderCol` and scales each channel by 0.18 at alpha 0.95 for `fillCol`. The name `t1` says nothing about the value, and the nearby comment is about union tints, so a reader has to trace it back to see it is the union color.

I'm renaming it to `unionColor` inside this branch only. Because it is a block-local, no other method or file needs to change, though I still want to check the name doesn't shadow or clash with another local in the enclosing method. The null fallback to gray, the 0.18 factor and the 0.95 alpha stay exactly as they are. A check only needs to confirm that border and fill colors for union and unknown-union nodes are unchanged.